The ArgoCD application source restriction definitions include separate per-kind variants for directory, Helm and ref sources, next to the general one. They duplicate it and clutter the set of concrete restriction definitions that gets discovered. Restrictions on ArgoCD application sources should be defined only once, through the general ArgoCD application source definition.

Right now the file holds an abstract generic base, ArgoCDApplicationSourceRestrictionDefinitionBase<T>, and four empty concrete subclasses. One is for ArgoCDApplicationSource. The other three are for ArgoCDDirectoryApplicationSource, ArgoCDHelmApplicationSource and ArgoCDRefApplicationSource. None of the three specialised subclasses adds anything; each only fixes T. The restrictions module finds every non-abstract IRestrictionDefinition by scanning an assembly, so every one of these empty classes probably becomes a registered definition. I want one definition for application sources, and I will delete the three specialised subclasses.

I will keep the general subclass and the generic base. Collapsing the base into a single class would be a wider change than I need. Before deleting, I still have to check whether anything resolves a definition by one of the three specific types, or relies on the assembly scan returning them. A test should pin down that the discovered restriction definitions still include the general ArgoCD application source definition and no per-kind variants.